The restroom map page looks up its cached restroom data under a hard-coded address. Other code probably stores that data under a key built from the configured REST base URL, so the two keys differ and the cache never hits. The page should read under the same configured base, so cached restrooms show up and the backend can be switched without editing the page.

Right now the restroom map page sets Barrel.ApplicationId to "MelveTia" and builds its cache key from a fixed host plus "CacheData/RestRooms". If Barrel.Current.IsExpired reports the key as expired, the page goes to the server. Otherwise it reads the stored string, populates the data points, and then refreshes. The comment on that branch says nothing on the page writes the entry, so the data has to come from somewhere else. I think GetRestRoomsModel is that writer. If it builds its key from Constants.RestUrl, the fixed host here can never match it, and the cached branch is dead code. I want to build the key from Constants.RestUrl plus "CacheData/RestRooms" and not keep another literal. RestUrl can now be overridden by FENDELOR_REST_URL, so a literal would drift again as soon as someone sets it. I'll also fix the comment so it names GetRestRoomsModel as the writer.

The trolley, other-booths and bears pages get the same fix. Some keys use GlobalProperties.WebApiURL and others use Constants.RestUrl. Each one has to match whichever base its writer uses, so I still need to check that GetRestRoomsModel really keys on RestUrl and not WebApiURL. RestUrl is only ever used as a prefix, so changing it from const to static readonly should be fine here, but any place that needs a constant expression still needs a look. A test should store a value through the model's write path and then confirm that the page's key reads it back, both with FENDELOR_REST_URL set and with it unset.